The intercept-list and remark operations on waybills, and the signed image lookup, have no tests. We can't tell whether a missing reason, creator, id or id list is refused with a clear message before any database work starts. We also can't tell whether database failures come back wrapped, or whether an expired image link is turned away while a fresh one gets through. We want tests that pin each of these down and that pass on a build machine with no reachable database. Then later edits to these helpers can't quietly drop a check or change the messages users see.

The helpers on WayBillTwoDALHelper that I want to cover are InsertInterceptWaybill, QueryInterceptWaybill, DeletInterceptWaybill, ModifyInterceptWaybill, UpdateWaybillRemark and SeeImage. Each takes a UserSession and a model. Each seems to check its inputs first and then go to the database. The test project has no reachable database, so every path that gets past validation ends in a connection failure. That failure is the signal I can assert on: it proves validation passed and the call went on to the query.

For the insert, I assert the order of checks. A number with no reason gives "请写明原因". A number and a reason with no creator gives "请传入创建人Id". Only with all three does it go on, and I give the number as two lines, "W1\r\nW2", because the list probably accepts several numbers split by line. The database error comes back as a plain Exception, not a SqlException, so the helper probably catches and rethrows. To show that what surfaces is really the connection failure, I open a SqlConnection myself with ConfigHelper.GetDBConnectionValue(). Then I compare only the first line of both messages, since the rest may carry stack or server detail that varies. The query helper reports its own way, with the prefix "查询失败,错误：", so there I assert StartsWith on that prefix.

Delete, modify and remark are grouped together. An empty model on delete gives "请传入Ids". Modify with Id 0 and UpdateWaybillRemark with no Id give "请传入Id". With a valid id, each one's message starts with the first line of the connection error. I use StartsWith here rather than equality, in case a helper adds text after the original message.

SeeImage carries a Sign that, going by the test name, is tied to recent ten-minute time buckets. A sign of all zeros is far in the past and must give "请求过期请重新查询". For the fresh case I build the sign with the same helper the application uses for the number "W1", rather than copying the bucket arithmetic into the test. That way the test follows the real rule if it changes. The fresh call should then fail as a lookup, with the "查询失败,错误：" prefix and no expiry wording. The comment notes that the lookup goes the same way as the WeChat reply. I don't assert which of the current or previous bucket is accepted, because I don't know the exact window.

SeeImage probably touches System.Web, and under Mono the System.Web runtime swaps the process configuration on first start. After that, later tests would read an empty connection string. So the SeeImage test calls MonoWebConfig.Keep() first. That shared helper starts the runtime once and restores the App.config settings, and the WeChat tests use it the same way.

No production code needs to change for these tests. What they should fix in place is: the wording each missing field's message contains; the order of the insert's checks; that database errors come back wrapped, keeping the connection message or the query prefix; and that an old sign is refused while a current one gets through to the lookup.